In the SR830/810 form, the CH2 output radio button whose caption reads "Y" is named RadCh2OutputX. The name contradicts what the control selects, which misleads anyone reading or maintaining the CH2 output code. Its identifier, handler and references should consistently reflect Y.

Today the CH2 "Output" group box holds two radio buttons, RadCh2OutputDisplay and one declared as RadCh2OutputX whose Text is "Y". The field is placed at index 1 of the RadCh2Output array. Its CheckedChanged handler, RadCh2OutputX_CheckedChanged, calls RadCh2Output_CheckedChanged(1) when the button is checked. The doc comment on that method also says index 1 comes from RadCh2OutputX. Behaviour is fine. Only the name is wrong: for channel 2 the non-display choice is Y, and the X label probably came over from channel 1.

I'm doing a pure rename rather than changing the caption, because "Y" is the correct label for CH2. The rename has to land everywhere at once, or the build breaks:
- the field declaration and the array assignment in this file
- the designer's construction, Controls.Add, property block, Name string and event wiring
- the handler method's name and its Checked test
- the XML comment

Index 1, the location, the size and the TabIndex stay as they are. The check is that the project compiles and that clicking Y still sends index 1.